The extra-stage button on the home screen is always disabled and its lock overlay never goes away, so players cannot reach the extra stages no matter how far they get. Once a player has cleared the 30 normal stages, the extra stages should open from the home screen.

Right now `Start` disables `Extra_Stage` and nothing else in the script turns it back on, so the button stays dead for good. `Extra_Lock` is probably the overlay that shows it as locked. The clear count is already read into `CLEARNo` from PlayerPrefs under `CLEARNoKey`. The weapon upgrades further down gate on that same value, so gating the extras on it keeps the unlock logic in one place and uses one source of truth.

Right after `CLEARNo` is loaded, I check `CLEARNo >= 30`. If it passes, I enable `Extra_Stage` and hide `Extra_Lock`. Using `>=` and not `==` keeps it open if the count ever goes past 30. The initial disable stays where it is, so a fresh save with no key (default 0) still shows it locked. I also update the comment on that disable line, since it now says nothing ever re-enables the button. A test should cover 29 (locked), 30 and above (unlocked with the lock hidden), and a missing key (locked).